The animation timer's tick handler is called `timer1_Tick`, a designer-style name that points to no control. The field it serves is `fTimer`. This makes the handler hard to link to its timer next to `throwTimer_Tick`. The handler's name should match its field, with no change in behavior.

Right now the constructor creates `fTimer` and `fThrowTimer` in code and wires their Tick events by hand. `fThrowTimer` goes to `throwTimer_Tick`. `fTimer` goes to `timer1_Tick`, which is a leftover name that suggests a designer-placed `timer1` control. This timer is built in code, and there is probably no `timer1` anywhere. The handler checks `loopCount == -1` to play the animation until a stop request. Its logic is fine. Only the name misleads.

I'll rename the method to `fTimer_Tick` so it follows the field's name, and update the one subscription in the constructor at the same time. The other option, renaming the field to `timer1`, would be a step backward. The signature stays the same and so does `throwTimer_Tick`. I still need to search for any other reference to `timer1_Tick`, such as a designer file or a second `+=`, because a missed one would break the build. A test only needs to confirm that the build succeeds and that the looping animation still advances and stops as it did before.